When a project is opened, the storage tanks' location (situation) does not show correctly on screen. For both the preheating tank and the priority tank, the "situation" choice never shows, because the insulation-nature choice overrides it. The preheating tank's setpoint temperature box also keeps whatever the previous project put there. After a second project is opened, the form should show that project's own situation, insulation nature and setpoint. The loaded project's data should also stay exactly as it was read from the file.

In the display routine, the situation block for each tank checks the insulation-nature radio buttons instead of the situation ones. For the preheating tank, StockPrechauffage_Situation = 0 checks RadioButtonStock_NatureIsol0_BallonPrechauffage and any other value checks NatureIsol1. The priority tank's block does the same. The insulation block that follows then sets the same pair again, so the situation is lost completely and the comments present this as intended. The situation radio buttons never reflect the project. If their change handlers write back to Projet, the model may also be left holding whatever those buttons showed before.

The fix is to point each situation branch at RadioButtonStock_Situation0/1 for the matching tank. Once the comments stop being true, I delete them. I keep the existing Tenv handling unchanged: the box is enabled and filled only for situation 0, and otherwise it is disabled and keeps its old text. I thought about reordering the blocks or merging them, but the two properties are independent, so each one needs its own buttons. Nothing else is needed for that. Separately, TextBoxStockPrechauffage_Tcons is never filled from StockPrechauffage_Tcons, so it keeps the previous project's value. I add that assignment next to the Paux one.

Filling text boxes and radio buttons fires their handlers. With the old order, handlers for boxes that have not been refreshed yet could write stale values back into the freshly loaded Projet. Elsewhere the load path sets DemarrageProjet around Charge_Projet/Affiche_Projet and around the heating-needs boxes. I rely on that flag so this display code can assign controls freely. I should still check that the situation, insulation-nature and Tcons handlers respect DemarrageProjet. If they don't, the new assignments could still write into the model during display.

A test should open one example project and then another. It should check that the second project serialises exactly like a fresh deserialisation of its file. It should also check that the Tcons box shows the second project's value and that the Situation0 buttons for both tanks are checked. A separate check should show that editing NatureIsol afterwards changes only StockPrechauffage_NatureIsol and leaves StockPrechauffage_Situation unchanged.